When list filters are turned from parameters into literal values, the qualified field name (the table's alias as the query names it, then the field, both wrapped) is built twice for every accepted value, once for the text being searched for and once for its replacement. The same long expression is repeated in this connector and in the sibling connectors. It should be built once per filter. The produced SQL must stay exactly as it is today.

For each list filter with accepted values, the loop runs from the last index down to zero. On every pass it calls GetFilterTableName(filter, generator) twice and joins LeftWrappingCharacter, the table name, RightWrappingCharacter, a dot and the wrapped FieldName twice. It does this once for encodefield (the "= @..._valueN" form) and once for decodefield (the literal or parameter-name form). Nothing in that prefix depends on i, so the work and the copy-paste are repeated for no reason. There is also a risk: someone could later edit one copy and not the other, and then Replace would quietly stop matching. I will build the prefix once per filter, just before the inner loop, and use it in both strings. I am not adding a shared helper across connectors, because each one wraps names its own way (wrapping characters here and in one sibling, WrapIdentifier or WrapName in the others). A local variable per connector keeps them apart.

The descending order must stay, so that "_value1" is not matched inside "_value10". The literal quoting and the parameternames check also stay unchanged. Hoisting is only valid if GetFilterTableName returns the same value for a given filter and generator on every call, which is probably true but needs a quick look. The sibling connectors need the same edit. A test should check that the query is unchanged, byte for byte, for filters with ten or more values, for names containing spaces, and for values containing quotes.